The engine tests only catch a logged error or exception when the author remembered to add a check, and each file words that check differently. Some look at exceptions only, others at errors too, and many tests have none. Every test should fail on an unexpected logged fault, consistently, without per-test boilerplate.

Right now SpecialTowerTests and TowerTests each define a private NoErrors that looks for Host.log lines starting with "Error: " or "Exception: ". PlayerControlTests and MatchStartTests have a Faults array with the same prefixes. Other suites inline Assert.DoesNotContain with looser prefixes: "Exception" alone in HudTests, FogOfWarTests, SkillsTests, ArmoryTests and LoadoutTests, and "Exception" or "Error" in ShopTests, NetworkSyncTests and DeveloperKeysTests. The checks run only in the tests that carry them, so a fault in any other test goes unnoticed. That is the gap.

I'll move the check into the shared EngineTest so that it runs after every test, and delete all the local copies. A test that expects an error, such as the ShopTests case where a purchase is refused with "Insufficient funds", must declare that error so the shared check lets it pass. It will probably use a helper that matches the error text and marks it as expected. I need to settle one prefix rule, probably "Error" and "Exception", and then look at whether any other suite still logs errors on purpose. A test should show that an unexpected error fails the run, and that a declared one does not.